The two Harmony transpilers in CallaTra return their edited instruction list through an unnecessary `AsEnumerable()` wrapper. This is a small cleanup. The transpilers should hand the list back directly, with the patched IL and the in-game behaviour left exactly as they are.

Each transpiler copies `instructions` into a `List<CodeInstruction>` with `ToList()` and edits specific entries. One sets index 66 to `Ldc_I4_1` so the portrait plugin stays compatible. The other sets index 10 to `Ldc_I4_S` with `featureNum_` as the operand. Both then return `insList.AsEnumerable()`. The methods are probably declared to return `IEnumerable<CodeInstruction>`, and a `List<T>` already converts to that implicitly, so the call adds nothing. Returning `insList` directly is the plainest option, with no extra wrapper.

Harmony only enumerates what the transpiler returns, so the emitted instructions stay the same. The hard-coded indices and the feature-count caveat in the comment are also untouched. Nothing else needs to change. A check should confirm that the patched IL is identical: opcode `Ldc_I4_1` at index 66, and `Ldc_I4_S` with `featureNum_` at index 10.